The end-of-game score screen reports the wrong numbers. Cult and classic movie counts come out as zero even when the studio has such films, and the studio's ranking shows one place too low. The screen is where players judge a run, so both figures need to be correct.

The cult and classic lines count movies with `m.size == "cult"` and `m.size == "classic"`. Cult and classic are probably not sizes at all. They are labels that sit in the movie's `tags` collection, so the equality check on `size` matches nothing. I'll count with `m.tags.Contains(...)` instead. A tag can exist alongside the size, and one movie can carry both tags, so it is counted once in each line. I still need to confirm that `tags` is never null on these movies, because otherwise `Contains` throws.

The ranking takes the `IndexOf` of `Game.studio` in the sorted list of companies. That is zero-based, so the top studio is shown as 0th. Adding one makes the rank start at 1. If the studio is missing from the list, `IndexOf` gives -1, which now becomes 0. I should check that the studio always takes part in the sort. A test should fix the leading studio at rank 1 and check that tagged movies add to the cult and classic counts.